The action classes, PDFNamedAction among them, reach the base action dictionary through explicit accessor calls like get_ActionDictionary() instead of through C# property syntax. This is not idiomatic C# and probably fails to compile. The action classes need to use normal property access so the actions project builds and reads cleanly.

PDFNamedAction reads and writes its /N entry through base.get_ActionDictionary(). The constructor sets /S to /Named the same way. C# does not let you call a property's getter by its accessor name, so this is probably why the project won't build. The fix is to go through the ActionDictionary property. Behaviour stays the same: the getter still strips the leading slash from the name text and still defaults to NextPage, and the setter still writes "/" plus the enum name.

The same pattern shows up in the other action classes: Hide, Launch, RemoteGoTo and ResetForm. RemoteGoTo and ResetForm also call accessors such as get_Value() and get_Length(), plus unclear short names like fxc, fxl and gcc. Those need the readable members instead: Value, Length, Clear, GetItem and Root. I'll change them together so the whole folder is consistent. A test should build a PDFNamedAction, confirm /S is /Named and NamedAction defaults to NextPage, then set another value and read it back.